In this HALCON-based edge-location routine, several local tuple variables have names that misdescribe what they hold. One that holds region widths is called a length. One that holds the indices of the widest components is called something like an NG-find. Two maximum-row values have names built around "RowsCols", though neither holds columns. Anyone reading or maintaining the routine has to re-derive what each value means from the operator that fills it. The variables should be renamed to say what they contain. Behaviour must stay exactly the same, and every declaration, use and dispose site must stay consistent.

The routine finds the lowest row in hv_Row with TupleMax and stores it in hv_MaxRowsCols. It finds the lowest row of the region's points with TupleMax and stores that in hv_MaxRowsColsDown. These two values become the end row and start row of the slanted search contour, once near the top and again where the contour is rebuilt after the edge is located. Later, RegionFeatures with "width" fills hv_Length. TupleMax of that gives hv_MaxWidth, and TupleFind gives hv_NGFind, which is then offset by 1 and passed to SelectObj. The comments next to these calls already explain the meaning: the lowest row becomes the end row, width is the column extent, and the find result holds 0-based indices of the widest components. The names contradict those comments.

The problem is only in naming. "RowsCols" suggests a pair or a combined tuple, but each variable holds one maximum row. "Down" hides which source the second value comes from. "Length" suggests contour length rather than width. "NGFind" reads like a defect flag rather than a set of indices. I'll rename them to hv_MaxRow, hv_MaxRegionRow, hv_Widths and hv_WidestIndices. Each name then states its content and source, and matches the existing comments, so those comments need no rewrite.

I considered merging the two max-row computations, or collapsing TupleFind and SelectObj into a select on the maximum width. The code hints at both. Either would change behaviour in subtle ways. The comment says ties in maximum width select several regions, and a later max_area step reduces them to one. Restructuring risks dropping that tie handling. A pure rename keeps every operator call, argument and order intact, which is all the task asks.

What has to change beyond the uses is the bookkeeping this generated style requires. Each HTuple is declared near the top and disposed in several cleanup blocks. Those blocks probably cover the exception paths and the normal exit, and there are at least five of them. Every one must switch to the new names. A missed old name would fail to compile. A missed Dispose would leak native tuple memory without any error, so I'll search for each old identifier until none are left. The three declaration lines also get swapped in place, so the declaration order and the pairing on each line stay the same.

The tricky spots are the second construction of hv_StartRows and hv_EndRows after the edge is located. It must use the same two values as the first, with start from the region maximum and end from the row maximum. Swapping them during the rename would invert the slant of the contour. The same care applies to the SelectObj argument, which keeps its +1. I also need to check that no other file or reflection-based code refers to these locals. They are method-local, so that is unlikely, but it is still worth a quick search.

For verification, a test should run the routine on a few representative images and confirm the located edge coordinates and selected region are identical before and after the rename. At least one image should produce several components of equal maximum width, so the tie path through max_area is exercised. Running it repeatedly, including through the failure paths, would also confirm that the dispose blocks still release everything without throwing on an already-disposed or unassigned tuple.